In Connect Four, when all columns fill up and nobody has four in a row, the round never ends and the game sits on a full board. A full board with no winner should count as a draw: the round ends, the board goes blank, and the game moves on.

After each drop the code calls CheckForWin, and only a nonzero winner starts the ending: it records RoundStartTime, calls PixelMaster.ClearGrid(win), switches State to ENDING and returns early. With no winner and no empty space left, nothing ever reaches that branch, so play is stuck. I'll detect a full board by checking that every column's cell in row 0 is not BLANK across Width. Row 0 is probably where a column's last piece lands. I'm reading the grid instead of counting moves because the grid is already the source of truth, and a separate counter could drift.

I'll fold this into the existing branch as "win != 0 || full", so a draw uses the same ending path. With win still 0, ClearGrid should blank the grid. If the final drop both wins and fills the board, win is nonzero and the winner's colour still takes priority. The comment needs updating to cover the draw case. A test should play a 42-drop sequence that never makes four, then check that every cell ends at 0 and that, after enough frames, the game is no longer active.